The test for clicking a label in edit mode to select it and then dragging it does not prove that this works for a real user under Mono on an X server. It raises mouse events on the panel directly, so it skips the X pointer, hit testing, mouse capture, the selection frame and the screen's loading overlay. The test passes, but selecting and dragging with the real mouse can still fail. The test should drive the real pointer as a user does. It should check that the click selects only that label and that the drag moves it by the pointer's offset while it stays on the master form's display panel.

Today the test makes two labels and gets the screen point 20,20 inside the first. It then calls the `Mouse` helper, which uses reflection to raise `OnMouseClick`, `OnMouseDown`, `OnMouseMove` and `OnMouseUp` on the panel, with client coordinates it works out itself. It checks the selection state and then the location 500,460. None of this goes through the X server. Which control takes the press, who holds capture, and whether something covers the label are never tested. Those are the places where Mono behaves unlike Windows.

Under Mono, I think several things break the real path. Once a label is selected, the `SelectionFrame` sits over it, and its region only shapes the painting, so a press meant for the label lands on the frame. The double-click check calls `GetDoubleClickTime` in user32, which Mono has no use for. The drag shadow takes the capture, so later moves and the release do not come back to the pressed control. I am fixing these in `SelectionFrame` and `ControlHandler`, and this test has to reach them. The file already uses xdotool in `ClickOn` to hold Ctrl, so I will move and press the real pointer with xdotool too. A small `Pointer` helper starts xdotool and waits for it to exit through `WaitFor` with a timeout of 10, not through `WaitForExit`. The HMI has to go on taking its events while xdotool runs, and `WaitFor` probably keeps the message loop turning where a blocking wait would not.

Real input brings timing issues the synthetic calls never had. The main screen shows a loading overlay that would swallow the clicks, so I wait up to 15 for its `loadpanel` member to go before I touch anything. I click the background at 600,120 first so no earlier selection is left, then click the label. I move the labels to 300,200 and 100,200 so they and the background point are probably inside the visible X screen. The drag starts with `sleep 1`, about a double-click time later. Without it, the press right after the selecting click would be read as a double click. The press now lands where the selection frame lies, which is exactly the forwarding path that needs testing.

Because events arrive from outside, each check waits. The selection must become `SelectedLeader` within 5, with a message if it does not, and the other label must stay `NotSelected`. After the drag I wait for the location and then assert it. The press is at 20,20 and the release 100,60 further on, so the label goes from 300,200 to 400,260. I also assert with `Assert.Same` that its `Parent` is still the master form's display panel, so the drop cannot put it in some other container. The second label must stay at 100,200. `EditMode` is switched off before the asserts, as the test already does.

The supporting changes elsewhere fit this. `SelectionFrame` passes mouse messages that fall outside its region, when it holds no capture, on to the control beneath. It uses `SystemInformation.DoubleClickTime` in place of the user32 call. `ControlHandler` records the press point on the screen in `ProcessMouseDown`. Under Mono it hands capture back to the pressed control and feeds it the first move.